The resource row classes in RESINFO, such as the precious chip chest rule and limit rule, are declared as implementing tsf4g_csharp_interface. They cannot actually be read from the TDR binary resource data, because they lack the interface's construct and load members. The classes should fully satisfy the interface. Each row should then be filled field by field from the binary buffer in declaration order, so that these tables load through the same TDR path as the rest of the game's configuration.

Both classes in this file, the chest rule with dwScore, dwWeight, dwEntityID and dwTotalNum, and ResPreciousChipChestLimitRule, are declared as tsf4g_csharp_interface but only hold plain uint fields. Nothing populates them from a TdrReadBuf. I need to supply construct and load. To do that, the file has to import tsf4g_tdr_csharp, which currently it does not.

For load I read each field in the order it is declared, using readUInt32 because every field here is a uint. I chain the reads so that each one runs only while the running result is still TDR_NO_ERROR, and the first failure is returned unchanged. A status-chained sequence like this is easy to compare against the column order in the data. construct just returns TDR_NO_ERROR, since these rows have no nested structs or arrays to allocate. This differs from the draw rule in another file, which must new its ResAward before calling stAward.load. I take cutVer as a parameter but do not branch on it, because BASEVERSION and CURRVERSION are the same for these rows.

The main risk is the field order. The binary layout must match the declaration order exactly, or every value after the mismatch shifts. Sibling classes in other files need the same treatment, using readUInt8, readInt32 or readCString as their field types require. A test should build a buffer holding known uint values and call load on each class. It should check that every field lands in the right place. It should also truncate the buffer and check that a non-success error comes back instead of garbage.